The purpose tips panel does not behave correctly once it is displayed. While it is in its shown state, nothing drives it frame by frame. When it is hidden, it clears the generic tips filter rather than its own. The result is that it can stay stuck or block the wrong overlay. Purpose tips should update while visible and release only their own filter when hidden.

In the per-frame switch on m_rno0, the eStatus.Show case currently just breaks. That means the component never runs any logic while it is visible. The class probably already has, or needs, an UpdateShow routine to handle the tips while they are on screen, such as reacting to input or timing. I'll call UpdateShow from that case, in the same way the other states dispatch their work. I still need to check that UpdateShow exists and is safe to call every frame.

Hide() calls AppMessageBox.HideFilter with eFilterFlag.Tips. That is the flag the regular tips use. So hiding purpose tips removes the wrong filter and can leave the PurposeTips filter in place. I'll switch it to eFilterFlag.PurposeTips, which should match whatever flag the show path sets; I need to confirm that. The checks that follow, on IsShownIndicator, IsShownMessageBox and IsShownTips, stay as they are. A test should show and then hide the purpose tips while a normal tip is also up. The normal tip's filter should survive, and the purpose-tips filter should be cleared.